The config table classes, Equipwashskill among them, cast values that already have the right type: the TextAsset returned by ConfigManager's GetTextAsset and the entry read from the typed dictionary in Get. These casts are noise and draw redundant-cast warnings. They should go, with no change in behaviour.

Today the m_dic loader casts the result of TSingle<ConfigManager>.Instance.GetTextAsset("Equipwashskill") to TextAsset. Get returns dic[mKey] as Equipwashskill. Both casts are probably no-ops: GetTextAsset likely already returns TextAsset, and the dictionary's value type is likely Equipwashskill. Before I drop them I need to confirm both signatures. If either is typed more loosely, removing the cast fails to compile instead of quietly changing behaviour, so the compiler checks me here. I am removing the casts rather than suppressing the warning because nothing depends on them.

Behaviour must stay the same. The bin null check stays, so a missing asset still leaves m_dic null, later accesses retry, and Get returns null. The ContainsKey guard still returns null for unknown keys. The same cleanup applies to Fashion, FateCutConfig, ExplainTips and the IGameConfig classes that use srcTextAsset. Tests should check three cases: Get on a present key returns the entry, a missing key returns null, and a missing asset returns null.